Adding an item to a collection-variable collection places it one slot too early. Appending with Count lands before the last existing element, and inserting at a position is off by one. New items should go exactly at the slot the caller asks for, so ordering stays correct.

`Initialize` in `CollectionVariableCollectionItem` currently subtracts one from the index before calling both `NewItem` and `Insert` on the collection. The doc comment says callers pass either `Count` or a position. Both are already zero-based insertion slots: `Count` means "append" and a position means "insert here". Shifting by one puts an appended item before the current last element, and it puts a positional insert one place early. With an empty collection it would ask for slot -1. The fix is to pass `index` through unchanged to both calls. The DOM node and the managed wrapper then stay in the same slot, which is the point of calling both with one value.

I am not adjusting callers to pass `index + 1`, because the natural contract for both call styles is zero-based. The `NewItem` and `Insert` semantics probably already match that, but I should confirm. A test should append to an empty collection and to a non-empty one, and check the new item is last. It should also insert at position 0 and check that the DOM order matches the wrapper order.